The getter that builds the list of call descriptions creates a new Ppc_Json instance just to learn its type, both for the assembly lookup and once per function for the parameter-class lookup. This forces Ppc_Json to have a public parameterless constructor and does needless construction work. It also builds a function list and array that nothing reads. The getter should find the same types without creating Ppc_Json objects and without that unused work.

Right now the getter copies calls.Keys into a List<string> and an array, and neither is read later. It then calls new Ppc_Json().GetType() to find the assembly whose types fill `classes`. Inside the loop over ppc.FunctionList it does the same again for every function, to build the "<full name>_<function>" string passed to Type.GetType. Each of these constructions only exists to get a Type that is known at compile time. Anything the constructor does, whether side effects, allocation or a possible exception, happens for no purpose. The existing comment already admits this, and says a public parameterless constructor is required.

I'll use typeof(Ppc_Json) in both places. The assembly, the FullName and so the lookup strings stay the same, so the descriptions produced should not change. GetType() on a fresh instance always returns exactly Ppc_Json, since that is the type being constructed, so nothing is lost by dropping it. I'll delete the unused list and array, along with the comment about the constructor, because it stops being true. A test should check that the description list is the same as before for a known set of functions, both matched and unmatched.